While an unlock is pending, the background loop is meant to dismiss only the open lock dialogs each pass. Instead it tears down every pushed dispatcher frame, and it does so from a worker thread, so unrelated nested loops in the UI can be cut short. Only the lock dialogs should be ended, and the ending should happen on the UI thread.

Right now the unlock loop calls Dispatcher.ExitAllFrames() on each pass before sleeping 100 ms. That is a blunt instrument. It ends every nested frame the dispatcher has pushed, not only the lock dialogs' frames, and the call is made from the unlock thread, not from the UI thread that owns those frames. Meanwhile each dialog already registers its own frame in App.mainFrame.openDialogsFrames around its PushFrame call and removes it afterwards. That set is the precise list of frames the loop should end.

So I'll marshal the work onto the UI thread with App.mainWindow.Dispatcher.BeginInvoke. There I'll walk openDialogsFrames and set Continue = false on each frame. Touching the list only on the UI thread keeps it from being mutated under me while a dialog adds or removes its frame. Using BeginInvoke instead of Invoke keeps the unlock thread from blocking. I'll also update the comment next to PushFrame, which still mentions ExitAllFrames. A test should check that, with a lock dialog and some other nested frame both open, only the dialog returns while the unlock is pending.